The partial Game class does not compile. It imports namespaces the project does not seem to provide and declares events whose delegate types are probably undefined. Until it builds, the game cannot boot through Login and Loading to the city scene. It should compile without losing any event that is actually used.

Today the events file pulls in Qarth, TdsSDK and UI.Facebook. It also declares ItemBuySuccess of type OnItemBuySuccess and QueueTimeFinshInMgr of type OnQueueTimeFinshInMgr. If those namespaces and delegate types do not exist in the project, the whole Game partial fails to compile. I could define the missing delegates and keep the events. But inventing signatures for events nothing may raise only adds dead surface, so I would rather drop both declarations and the unused imports. Before that, I still need to search for any subscriber or raiser of either event, since removing one that is in use would just move the error elsewhere.

The S2C dispatcher partial has the same kind of mismatch. It reads names such as OnS2COtherAllianceMemberInfo and OnS2CMiracleNameList. I will point it at the event names the class appears to declare (OtherAllianceMemberInfo, OnMiracleTitleListEvt and so on) rather than rename the declarations, because existing subscribers probably use the declared names. Each dispatcher keeps its null check, so with no subscribers it still does nothing.

A test should pin down three things: the assembly compiles, the boot scenes can be built up to the city, and a dispatcher called with no subscribers does not throw.